The guard that refuses to take the program path or the current directory as the value can be sidestepped. A trailing slash, or different letter casing, makes the path look distinct, so cleanup's recursive delete could still end up aimed at one of those directories. The comparison needs to treat such equivalent spellings as the same path.

The setter resolves the incoming value with Path.GetFullPath and compares it using plain string inequality against Path.GetFullPath of GMTool.GMTool.ProgramPath and against Directory.GetCurrentDirectory(). GetFullPath keeps a trailing separator, while GetCurrentDirectory normally returns none. So a value like ".\" that resolves to the current directory compares unequal, and the setter accepts it. The comparison is also case-sensitive, which on Windows lets "C:\Proj" slip past a check against "c:\proj". Either way base.Value gets set to a directory that cleanup later deletes recursively.

I'll strip both directory separator characters from the end of all three sides and compare with string.Equals using OrdinalIgnoreCase. I'm choosing ignore-case even though Linux paths are case-sensitive, because a false match there only keeps the previous value, which is the harmless outcome. Trimming a root like "C:\" leaves "C:", but all sides are trimmed the same way, so they still match each other. I need to add using System for StringComparison. Tests should check that a trailing slash and a case variant of the current directory and of the program path are all rejected, and that an ordinary subdirectory is still accepted.